A chart template that sets no size of its own is marked with a value called "Auto", which suggests an automatic sizing mode that does not exist. Such charts simply take the primary component's default size. The value should say "no size chosen", and charts must still get that default.

Today the chart template view model exposes SizeKind. It returns Template.SizeKind unless that equals ChartSizeKind.Auto, and in that case it uses PrimaryComponent.DefaultSizeKind. PrimaryComponent is the first component whose placement has the Primary flag. "Auto" reads like a real sizing mode when it really means "not set". So I am renaming that ChartSizeKind member to Undefined, and the comparison and its doc comment here follow the new name. The behaviour stays the same. I am not adding a separate sentinel or a nullable size kind, because the existing fallback expression already handles the unset case cleanly.

The rename also has to reach the enum definition and every other place that uses Auto. Serialized templates that store the name "Auto" probably need a look too. The test should pin down two things. An undefined template size resolves to the primary component's default. Picking a different size in the customize page stores that kind on the chart.